The place-value cell games served through the N1 path (the New and the Proto managers) cannot be played in the player as a user plays them. The cells spawned from the pool carry no type, worth or breakability and no pop or charge sounds. A tap or a hold on a cell is not picked up by the camera the UI uses. The Proto game's reset and submit buttons cannot be switched on and off. Tests therefore have to call the collect method directly. Cells should respond to real taps and holds, splitting and counting correctly, so the games can be tested end to end.

Today N1CellPool adds box colliders to the Out_Left and Out_Right walls and makes an empty pool. For each of the five cell names it creates a cell controller through Create, wired only to the game. It gives that object a Rigidbody and a SphereCollider, deactivates it, and registers it with the PoolingSystem under its name. Nothing sets the cell's type, its pointWorth, whether it breaks, or its pop and charge clip arrays. So a cell that is held never knows what it splits into, and a tap has nothing to count. The game's inputCamera is left as its own camera, which is not the NGUI camera that shows the cells. The bottomLine, where a falling cell goes back to the pool, sits wherever it was built. That explains why the tests fall back on calling CollectPoint.

I'll build each cell the way the scene would have it. I take the named child of the pool and deactivate it first, so the controller's set-up waits until the fields are in place. I add the Rigidbody and SphereCollider before the controller, because its code takes the sphere as its own collider and asks for a collider when it starts. Then I add the controller and wire it to the game and to itself. I set its fields with Put: cellType is parsed from the name after the "Cell_" prefix, isBreakable is false only for Cell_Hundred_Unbreakable, and the worths run 1, 10, 100, 100 and 1000. The sound arrays each get one blank AudioClip. Whether the cell type enum really has a member for "Hundred_Unbreakable" still needs a look, because Enum.Parse throws otherwise. I register each original with game.transform as its parent, so spawned cells land under the UI root that scales them to the screen. I use reflection for inputCamera and bottomLine because the two managers are different types sharing this helper.

For the camera, I could add NGUI components to the game's own input camera. But the cells are drawn by UICamera.mainCamera, so the simplest consistent choice is to destroy the game's camera object and point inputCamera at the main UI camera. I put the bottom line at a local y of -540, the bottom of the screen at the UI root's scale.

The Proto game also locks its reset and submit buttons by their colliders, as NGUI does, and a cell accepts a press only while submit is enabled. So both buttons need a BoxCollider, or the lock has nothing to act on. GameManagerP10 gets matching worth and sound set-up in its own scene builder, with the worth computed from the type's position in its enum.

Tests should tap cells through a NGUI-like press and release, rather than calling CollectPoint. A short tap should collect the cell's worth. Holding a larger cell for a second should split it into exactly ten cells of the next worth in play, one of which is then tapped. The Proto test has to wait out the tutorial offer before skipping it, because the buttons lock the frame after set-up.